The input-polling code spells out the full UnityEngine.InputSystem namespace every time it refers to Mouse or Keyboard. This makes the lines long and split awkwardly. It should read cleanly with short type names, and its behavior should stay exactly the same.

The method that works out a delta from input declares its devices as UnityEngine.InputSystem.Mouse and UnityEngine.InputSystem.Keyboard. Each of those declarations wraps across two lines only because of the namespace prefix. The logic after them is plain device reading: null checks on mouse and keyboard, then tests such as keyboard.pageDownKey.wasPressedThisFrame. I want to add a using directive for UnityEngine.InputSystem at the top of the file and use the short names Mouse and Keyboard. A type alias would also work, but one namespace import is simpler and covers both types. Behavior doesn't change at all.

Before I do this, I need to check for name clashes. The file already imports UnityEngine, and UnityEngine has its own Input class but no Mouse or Keyboard type. That means the short names should resolve to the InputSystem types without ambiguity. Still, I'll make sure the file compiles, and I'll look for other uses in the file that might now resolve differently. No new test is needed beyond confirming that a build succeeds.